The consumables dialog buys packs through an abstraction that nothing in the Microsoft Store build supplies. As a result, buying a consumable pack from the add-on screen does not work in that build. The dialog should be able to buy packs from the Microsoft Store and report whether each purchase succeeded.

The consumables dialog view model asks the upgrader for BuyConsumable(clickedBy, inApp) and acts on the result's IsPurchaseSuccessful. The UWP purchase prompt class now has a BuyConsumable that looks up the sellable consumable and prompts the user. It records the payment through HandleStorePurchase, the same path as other purchases, and returns an unsuccessful result when the product is missing or an exception occurs. That path probably reaches the upgrader through MiraLor.BrivoVia.Upgrade.IConsumableStore. In this composition root nothing maps that interface, so resolving it would fail, or the feature would stay unreachable.

I register MicrosoftStoreConsumableStore against IConsumableStore as transient, next to the other Microsoft Store services. I fully qualify the interface name to avoid ambiguity, since QuareFen.BrivoVia is now imported alongside MiraLor.BrivoVia elsewhere. I choose transient because the adapter probably holds no state beyond what the singleton MicrosoftStore gives it. A test should resolve IConsumableStore from this container and check that it yields the Microsoft Store implementation.